The leaderboard parser handles the couple and guild rankings using the old rank-type values. The ranking types have since been reorganised into weekly lovers, weekly guild contribution and total guild. So those boards are now probably parsed with the wrong per-entry layout and display incorrect or garbled entries. They should read correctly again.

When a top-list message comes in, the handler reads the entry count and then branches on nRankType. The couple branch checks enumTopList_CP, and the guild branch checks enumTopList_Guild or enumTopList_Guild_Level. Each branch reads its own field layout into m_listTopListAll[nRankType]. The rank types now in use are probably enumTopList_WeekLovers, enumTopList_WeekguildContribution and enumTopList_TotalGuild. If so, those boards miss both special branches, fall through to some other handling and misread the message.

The fix is to point the existing branches at the new enum members and leave the per-entry parsing loops alone. I am assuming the lovers and guild payload layouts did not change, only the type codes, and I still need to confirm that against the server. I also need to check whether the old enum members still exist and whether other code uses them, such as UI selection or request code. A test should feed a WeekLovers message and a WeekguildContribution or TotalGuild message and check that the parsed items land in the matching list with the right fields.